The viewer's public options have no ready-made way to ask for the default report item styles with no extra stylesheet, so callers must build an empty styles object themselves. A named preset would make that intent clear. The JSON converter references on `InitialZoomMode` and `ActionInfo` also need to point at the project's current converter types.

`ReportItemsStyles` exposes only `CssUri`, which defaults to `null!`, so "plain HTML5 styles" today means `new ReportItemsStyles()` with nothing set. I want a static `Html5` property that returns a fresh instance on every call rather than a shared static field. A caller who sets `CssUri` on the preset then cannot change the default for every other viewer. Mutable singletons in an options type are a trap.

In the same file, `InitialZoomMode` and `ActionInfo` carry `[JsonConverter]` attributes that point at `Converters.InitialZoomModeConverter` and `Converters.ActionInfoConverter`. I am retargeting them to `I.InitialZoomModeJsonConverter` and `I.ActionInfoJsonConverter`. The `I` name is unclear, and I still need to check that those types exist and produce the same JSON. The interop side moves to a clearer `JsViewer` wrapper at the same time.

Tests should check that both types serialize as before, including a percentage zoom versus a named mode. They should also check that `Html5` yields a null `CssUri` and a distinct instance each time.